When a prayer timetable request fails, the error response the API returns has the exception's full stack trace and source glued onto the message. Callers should see only the readable description and the exception message, not internal .NET frames and assembly names.

Both catch blocks in this timetable controller, the index one and the Farz one, build the NotFound error response from four parts: the fixed prefix, ex.Message, ex.StackTrace and ex.Source. The client gets one long string full of internal method names and an assembly name. That is hard to read, and it is not something a client can act on. I will keep only the prefix and ex.Message. The NotFound status code and the wording of each prefix stay the same, so anything that checks the status or reads the message still works.

The same pattern appears in the prayer calendar and YouTube video controllers. I am trimming those the same way, so that every endpoint's error text has one shape. Because the body should be exactly the prefix plus the message, a test can compare it as an exact string. For example, it can force a failure on one of the calendar endpoints and check that the text ends right after the exception message.